The named-query classes in the RdbLibrary namespace, JobTask among them, carry using directives they no longer need. They pull in FensaFen core and entity-model namespaces and Sequoia factory and Linq namespaces. This clutters the files and suggests dependencies that aren't real. They should import only what they use.

The static class that holds the named queries for the JobTask entity begins with a block of using directives that the other named-query classes also carry. FensaFen.Core, FensaFen.EntityModel, FensaFen.EntityModel.Validation, CYRETIX.Sequoia.BusinessObjectModel.Factories and CYRETIX.Sequoia.BusinessObjectModel.Linq appear to have no consumers in this file. That is probably the case for every named-query class, since JobHeader, PreferenceCode, MethodOfPayment, PreviousDocumentType, PreviousDocumentClass and PackageKind carry the same block. I'll drop those five and keep the Persistence, Rdb, Common, BusinessObjectModel and Validation imports. Each of those still needs checking against the class body before I assume it is in use.

Removing a using directive changes no behaviour. The only risk is a type or extension method that resolves through one of these namespaces, which would show up as a compile error. That makes a clean build the real test.

Other files change with this one, including a switch from FailedValidationType.Red to Error. That goes beyond import cleanup and needs its own check that the enum member exists.